In the treatment assessment page, the local variable that holds the "application/json" media type is named getTreatment_info. The name suggests treatment data rather than a content type, which misleads anyone reading the request code. It should be renamed so it plainly describes what it holds, with no change in behaviour.

Two request paths build a StringContent with a media type taken from a local string called getTreatment_info. One posts myDetails to the getCareClientTreatment endpoint and the other posts serialized data to addCareClientTreatment. In both, the string is just "application/json", but the name reads like the treatment payload or a method name. That makes the StringContent call look as if treatment info is being passed as the third argument. I am renaming it to contentType in both places, because that says exactly what the argument is.

I considered inlining the literal into the constructor or lifting it to a shared constant. Keeping a local with a clear name is the smallest edit and keeps the two methods parallel, so I am doing that. The value, the encoding, the URLs and the EnsureSuccessStatusCode handling all stay the same, so there is no behavioural edge case. The name is local to each block, so nothing else has to change. A test, if any, would only confirm that both requests still go out with an application/json content type.